The runtime lives in the GalreTo.Runtime namespace, but its public types still carry the old CodeFluent prefix: the persistence base class, the context, the entity and set interfaces, and the concurrency, duplicate-key, runtime and design exceptions. Callers therefore mix two brand names in the same code, and generated code and user catch blocks refer to names that no longer match the product. Every public type should carry the GalreTo prefix. Behaviour must stay exactly the same: which exceptions are thrown, when they are thrown, and what they wrap.

The persistence class is a partial class, declared in at least two files, and its database-operations part still refers to the old CodeFluent names. In the catch path for SqlException, the code first asks CodeFluentConcurrencyException.IsConcurrencyException and then CodeFluentDuplicateException.IsDuplicateException. On a match it calls CompleteCommand and throws the wrapping exception. It does this in two places: the main execution loop, which has a comment saying these conflicts are never retried, and a second catch block further down. When automatic enlistment fails, it throws CodeFluentRuntimeException carrying the slot name.

This is a pure rename, so I keep every condition, the ordering and the CompleteCommand calls as they are, and change only the type names. All partial declarations must agree on the class name GalreToPersistence, or the compiler will treat them as two separate classes. The other partial file and its consumers get renamed along with it, for example the model code that calls GetItemType and the web FormControl. I considered adding obsolete aliases under the old names, but C# has no type aliasing across assemblies except by subclassing. Subclassing would split catch semantics, so I do a clean rename.

Other things need a look. String resources and attribute category keys such as attributeCategoryCodeFluentBinding are probably separate identifiers, and I leave them alone. Any reflection or serialization that depends on type names probably needs checking. A test should confirm that a unique-key violation still surfaces as GalreToDuplicateException. It should also confirm that a concurrency conflict still surfaces as GalreToConcurrencyException, is not retried, and wraps the original SqlException.